Across the SyncPhotoUI view models, types are written with full namespace prefixes such as System.Windows.Application, System.DateTime and System.Windows.Threading.DispatcherTimer, even where a short name would do. This clutters the code and makes it harder to read. The code should use short names instead, with no change in behaviour.

In this dialog view model, the error-level switch calls System.Windows.Application.Current.Dispatcher.BeginInvoke in two places. One is the ERR_LEVEL_CONFIRM case. The other is shared by the WARNING and ERROR cases. Both lambdas are empty. I want the shorter Application.Current form, the same as the other view models will use. That only works if the file imports System.Windows, so I need to check the using block. I also need to check that nothing else in scope is named Application, such as System.Windows.Forms, because that would make the name ambiguous or bind to a different type.

I am leaving the empty lambdas alone. Whether they should do anything is a separate question from this cleanup. The related edits in the other files need the same care. DispatcherTimer and DispatcherPriority need System.Windows.Threading imported, and ImageHelper, LanguageResManager and MainWindowManager need SyncPhotoUI.Utilities. There is nothing new for a test to pin down. A clean build with unchanged behaviour is the check.